Exporting a workflow should not change the workflow that is open. Today, when the export leaves out activity nodes that have not finished, it also removes their edges from the live graph: neighbouring nodes lose their input and output links, and the edges disappear from the model the user keeps working on. The export should simply write a trimmed version. The nodes, edges and links of the open workflow must stay exactly as they were, so that saving a workflow halfway through a session never breaks what comes after.

At present the WorkflowData constructor adds the edge and node objects it is given straight into its own lists, and its doc comment even says it holds them "themselves, not copies". RemoveEdge then clears the edge from e.FromNode.outputEdges and sets e.ToNode.inputEdges to null, and RemoveNode calls RemoveEdge on each node's in and out edges. Those are the model's live objects, so WorkflowExport, which builds a WorkflowData from the model's edges and nodes and then removes the unfinished activity nodes, cuts those links in the open workflow. I also want to change the export filter from an exact type check against ActivityNode to `node is ActivityNode`, so that unfinished nodes of subclasses of ActivityNode are left out too. With the current code that would strip even more of the live graph, so the data has to be decoupled first.

My fix is for WorkflowData to hold a deep copy. I serialize all edges and nodes as one object array with BinaryFormatterFactory.Formatter into a MemoryStream and read the array back. Because they go through as a single graph, the copied edges point at the copied nodes and the copied nodes' edge lists hold the copied edges, so the copy is linked within itself. I could clone each node and edge by hand and relink them, but that means knowing every field of every node subclass and keeping that code up to date. Another route is to remove the nodes from the model and put them back after writing, but an exception between those steps would leave the model damaged. Serializing also matches how the data is written to disk anyway.

Callers still hold the originals. WorkflowExport passes model nodes to RemoveNode. So I keep a dictionary from each original to its copy, filled by index, since the deserialized array keeps its order. A small generic CopyOf helper swaps a given original for its copy and returns anything else unchanged. That way RemoveNode and RemoveEdge take either originals or copies. It matters inside RemoveNode, which passes a copy's own edges to RemoveEdge. An object that was never part of the workflow falls through as itself, so the Remove calls give false as before.

There are some risks. Every node and edge type, and everything they reference, must be serializable, or the constructor throws. That needs a check, especially for the newer node types. The serialized graph may also pull in more than the nodes themselves, which costs time and memory on large workflows. The dictionary depends on how nodes and edges define equality. I expect reference equality, but that still needs a look. The RemoveNode and RemoveEdge doc comments need to say that they accept given objects or their copies.

A test should build a workflow that has been run, with load, processing, data, analysis and export nodes. It should describe every node and edge, including whether both ends still link each edge. Then it exports, and the description must match before and after. The test should also read the exported file back and check that the unfinished nodes and their edges are missing and that the links among the remaining nodes are intact.